Four report screens have no end-to-end coverage in the ReportTests suite: the diagnosis list, the providers and referring-physician listings, the referrals report, and the patient-groups report. Each of them is reached from its menu entry and has its own setup form. If any of them stops filtering or printing correctly, nothing catches it. I want tests that drive each report from its menu with realistic data and check that the right patient, physician or group shows up in the output. These reports are used for billing and referral follow-up, so a silent breakage would go unnoticed until a user reports it.

The ReportTests class already has a pattern I can follow. Prepare resets state, and AddClaim seeds a provider, a patient and a claim and returns their ids. Insert writes extra rows and App.Scalar updates existing ones, App.ClickMenu and App.OpenForm open a setup form, and then either ViewerLines or PrintPreview captures the output so HasLine or Assert.Contains can check it. The four reports in question have no tests, so I am adding one fact per report, or per pair when two reports share a shape, using these helpers along with SelectRows, NewId and AddPatient.

For the diagnosis report, what matters is that a patient's visits carrying the chosen code are counted, and the code can sit in more than one diagnosis slot. I seed a DIAGNOS row and reload the cached list through RalmeVio.Main.DM.LoadAllDiagnosis, because the combo probably reads from that cache and would not see the new code otherwise. I set IDDIAGNOS1 on the first claim and insert a second claim for the same patient and provider with the code in IDDIAGNOS2. Both dates fall within June 2032, and I choose ICD-10, the code, and C_ID_ALLPROVIDERS for insurances. The assertion is deliberately loose: some line contains the patient name and " 2". That pins the count across both slots without depending on column layout, although " 2" could in principle match something else on the line. I accept that risk.

Providers and referring physicians both use a grid named "dvPhys" and a BtOk button, so one test covers both. I select the seeded provider row through the existing SelectRows helper and expect "DocRptprovs" in the preview. That assumes AddClaim names providers with a "Doc" prefix, which I should confirm in the helper. For the referring side I insert a PHYS row with PROVREF set to 1 so it qualifies as a referrer, then select it and look for its last name.

The referrals report lists the referring physicians of a provider's new patients over a date range. I link the patient to the new referrer through PATIENT2.IDPHYSREF and also set PATIENT2.DATE to 2032-06-06. That assumes "new patient" is decided by that date; if it turns out to be the first claim date, the date update is harmless. I pick the provider in CmProvider, set the range, and expect the referrer's name on a line.

For patient groups, I insert a PATGROUP with a name that includes its id so it cannot collide with other groups. I add a patient and assign the group through PATIENT2.IDPATGROUP. The setup grid is bound to arPatGroups.drPatGroup items, so I select rows by comparing each DataBoundItem's Id instead of relying on row position. The assertions check that the patient's last and first names appear on the same line, and that the group name appears in the text, which confirms both the grouping header and the membership.

Edge cases I am handling: all claim and report dates sit in 2032, matching the neighbouring tests, so they stay clear of other fixtures. Every new row except the second claim uses NewId so codes stay unique. Claim ids(1)+1 is assumed to be free, which is probably true given how NewId allocates ids, but it is worth a check. No production code should need to change unless a control like GridPatGroups or BtOk is not accessible from the test; if so, its modifier would need widening.